When exporting from the second tab, the export that feeds the file list uses a different detail grid view than the Excel button uses for that same tab. The result is inconsistent or wrong invoice detail in the output. Separately, the digitalizer dialog is left undisposed after it closes.

In the else branch on the second tab, ExportToExcel gets RFCSgridView as the master view and gridViewFacturas as the detail view, with gridControl2 as the control. The existing comment already admits that the Excel button passes FacturasgridView for the same tab. That mismatch is probably why the exported invoice detail doesn't match what the user sees or gets from the button. The fix is to pass FacturasgridView so both paths agree. The alternative would be changing the button to use gridViewFacturas, but the button's behaviour is presumably the correct one, so I'll leave it alone. I'll also update the comment so it no longer describes a discrepancy.

In both places where a digitalizador is configured and shown with ShowDialog, the form is never disposed. A modal form is not disposed automatically when it closes, so its resources stay held until finalization. I'll call Dispose right after ShowDialog returns in both spots. A using block would also work, but the object's creation is outside the lines I'm touching, so I'll check how it's scoped first. A test should confirm that the second-tab export contains the same detail rows as the Excel button's output.